In the CSV loading loop of DataBase, the comment explaining the `","[0]` Split call sits after the `DigimonData` construction, not next to the Split it describes. Readers trying to follow the parsing get misled. The explanation should sit beside the code it explains.

In the reading loop, each line from the reader is split with `_line.Split(","[0])`, the array goes into a new `DigimonData`, and that record is added to `cDigimonDataList`. There is a two-line comment about the split: `","[0]` yields the char ',', so the char overload of Split is used, and the array length depends on how many commas the row has. But the comment currently sits between the `DigimonData` construction and the `Add` call. Anyone reading it has to work out that it refers to the line two statements earlier.

I'm moving the comment directly above the Split line, below the existing Japanese comment about splitting on commas. That keeps all the notes on the parsing step together. Rewriting the split expression itself is out of scope, since this is only a comment move. Behavior stays identical, so no new test is needed. A quick check that the list still builds the same records is enough.